When the book-service check runs for a consultation that is neither approved nor edited with a suggested service, it overwrites the book button state that SetData already set. For those statuses, the button should stay exactly as SetData left it.

CheckServiceForEnableBookButton has a main branch that decides whether the consultation's SuggestedService can be booked. A CanBeBooked of null counts as bookable, and an explicit failure disables the button. When pShowMessage is set, it shows an alert with appt_unableToBook and the CanBeBooked message. After that branch, the code always reaches "if (enableBookButton)" and applies the result to the button. When the branch's condition fails, which is probably any status other than approved or edited with a suggested service, enableBookButton keeps whatever default it was declared with. The shared tail then enables or disables the button anyway, wiping out the state SetData chose for that status.

The simplest fix is an else that returns early, so nothing is applied for those statuses. I prefer this over picking a "right" default for enableBookButton. No single default fits every status, and SetData already owns that decision. I'll update the summary comment to describe this. A test should pin down three things: for a status outside the branch, the button stays as SetData set it, whatever pShowMessage is, and no alert appears. For an approved consultation with CanBeBooked null, the button is enabled. For an explicit failure, it is disabled, and the alert appears only when pShowMessage is true.